DirectoryLineProperties no longer compiles. Its foreign key setup still passes its custom names for the two speed dial group relations under the old parameter name of SwitchSpeedDialGroup.RelateToSwitchSpeedDialGroupGuid, which has since been renamed. Both relations need to build again and keep their current names.

CreateForeignKeyConstraints relates SwitchSpeedDialGroup1GUID and SwitchSpeedDialGroup2GUID to the speed dial group table through RelateToSwitchSpeedDialGroupGuid. Because both columns point at the same parent table, each call passes its own name, "DirectorySpeedDial1" and "DirectorySpeedDial2", so the two constraints stay distinct in the DataSet. That name is passed as a named argument, relationShipName, but the parameter on RelateToSwitchSpeedDialGroupGuid is now customFKName, so these calls no longer bind. The least disruptive fix is to switch both calls to the new parameter name and keep the literal values exactly as they are. That keeps existing constraint names stable for anything that looks them up.

I'll keep the named-argument form rather than passing the values by position, because the optional parameters before it could shift. Other schema classes that use a custom name with this method or similar Relate helpers probably need the same update, and I still need to search for them. A test should build the schema DataSet and check that both directory speed dial constraints exist under those two names.